The navigation component fires scene-transition-in callbacks by looking up a SceneTransition component on its own GameObject every time. That coupling is unwanted. Callbacks should still fire for arriving scenes and on completion, but without this component depending on a sibling SceneTransition.

Right now a private Transition property calls GetComponent<SceneTransition>() on every access. Its only use is as the second argument to OnSceneDidTransitionIn, in two places. One is when an arrived SceneController is removed from Arrived. The other is the final pass over FindObjectsOfType<SceneController>() after m_Navigation is cleared. So the transition passed to scene controllers is whatever happens to sit on this GameObject. Most likely that is nothing, and GetComponent then gives null anyway. I'll drop the property and pass null directly. That keeps the call sites and the ordering of callbacks the same while removing the hidden dependency.

The alternative would be a serialized SceneTransition field. That would keep the coupling and add setup burden, so I'm not taking it.

Receivers of OnSceneDidTransitionIn now always get null as the transition. I still need to check that every SceneController override tolerates a null transition rather than dereferencing it. A test should confirm that each arriving controller, and each controller found at the end, receives exactly one OnSceneDidTransitionIn call with itself and a null transition. The existing `if (sceneController)` guard should still skip destroyed controllers.